Photo echo markers leak Unity objects. Each time a marker switches between its album image and a player's photo, a fresh material is assigned, and the old one is never freed. Clearing the level drops the photo sprite and the material without destroying them. When an image file or embedded icon fails to decode, the half-made texture is abandoned. Over a long session these add up in native memory. Every object a marker owns, and every texture that fails to load, should be released when it is no longer used.

At present, ShowPhoto builds a new material from the photo texture and assigns it to marker.Renderer.material. HidePhoto does the same with the album texture. Reading Renderer.material gives an instance owned by that renderer, and assigning over it does not destroy the old one. Each toggle therefore orphans a material. Clear destroys the marker's photo texture and its Root GameObject. Destroying the root takes the renderer with it, but not the material instance or the PhotoSprite, which is built per marker from the photo texture. Album textures and sprites are shared across markers and kept for the next level, so those must stay untouched.

My fix is to destroy the current marker.Renderer.material just before each reassignment. I do this only inside the non-null branch, so a failed CreateSpriteMaterial leaves the renderer with its existing material. In Clear I destroy the renderer's material and the PhotoSprite before the root, each behind a null check, since a marker may never have shown a photo. I don't switch to sharedMaterial, because that could hand back a material shared with something else, and destroying it would break other renderers. Reading .material on a renderer whose material was already replaced just returns the current instance, so this is fine. In both image-loading paths, a texture that fails LoadImage is currently dropped when the method returns null. Destroying it there plugs that leak. The icon loader in EchoRenderer has the same failure path and gets the same fix.

A test should toggle show and hide repeatedly and check that the count of live Material objects stays flat. It should also check that Clear leaves no photo sprites behind, and that album textures survive Clear.